Many controls on the chart window do nothing when used. Clicking the draw-line, pitchfork, parallel, fan, circle, oval and arc toolbar buttons leaves the draw mode unchanged. The delete-line button, the Edit Watchlists, Delete layout and Transactions menu items, and the UDI menu's rebuild-on-open all stay inert, as does the holdings-panel close button. The handler methods exist, but nothing calls them. Every one of these controls should work again when clicked or opened, without the user having to do anything else, so the chart window behaves as the menus and toolbar suggest.

Right now frmWindow has a set of private Subs whose names follow the control_event convention: tsbDrawLine_Click, tsbDrawPitchfork_Click, tsbDrawParallel_Click, tsbDrawFan_Click, tsbDrawCircle_Click, tsbDrawOval_Click, tsbDrawArc_Click, tsbDelete_Click, EditWatchlistsToolStripMenuItem_Click, DeleteToolStripMenuItem_Click, TransactionsToolStripMenuItem_Click, cmdToggleHolding_Click and mnuUDIs_DropDownOpening. Their bodies are sensible. The draw buttons call SetDrawMode with a specific mode. The Transactions item toggles Layouts.eOverlays.TRANSOVERLAY on cCh and redraws. The delete button checks CtrlKeyHeld to decide between removing all lines and only the last one. mnuUDIs_DropDownOpening rebuilds the UDI menu each time it opens. None of these Subs carries a Handles clause, though. VB does not bind events by name, so unless something calls AddHandler for them, they never run.

That is the cause of the dead controls. The fix is to attach each method to the event its name describes: Handles tsbDrawLine.Click, Handles mnuUDIs.DropDownOpening, and so on. The same gap shows up across the other partial-class files of frmWindow: the combo SelectedIndexChanged handlers, the picStatus mouse handlers, HScroll1.Scroll and Validating, and the print and clipboard menu items. I'm fixing those in the same pass so the whole form is consistent.

I could instead wire everything with AddHandler calls in the form's load or constructor. Declarative Handles clauses keep each binding next to its method and can't drift out of sync with a separate wiring block, so I prefer them. One thing to check is that every referenced control is declared WithEvents in the designer file, because a Handles clause won't compile otherwise. That probably holds for designer-generated fields, but I still need to confirm it for each name. I also need to make sure no existing AddHandler already wires any of these. If one does, the handler would fire twice: a draw mode set twice is harmless, but Transactions would toggle the overlay twice and end up unchanged, and tsbDelete would remove two lines.

Some of these methods are empty: cmdShowTrans_Click, cmdCompany_Click and picStatus_Click. Attaching them changes nothing visible, but it keeps the pattern uniform and gives a place for later behaviour. cmdToggleHolding_Click hides TableLayoutHolding, clears ShowHoldingsToolStripMenuItem.Checked and calls AfterChangingToolbars. Once it is live, that needs to leave the layout consistent. mnuUDIs_DropDownOpening only matters if mnuUDIs is a drop-down item. The combo handlers already return early on SuppressWLClick or Initialising, which matters now that they can fire while the form populates. The mnuUDIs_DropDownOpening handler has only its rebuild comment and no such guard, so I should check that it behaves if opened early. Its handler sits just after a method that exits early on Initialising, but that guard is not its own.

EditWatchlistsToolStripMenuItem_Click opens a frmEditWatchlists dialog inside a Try. DeleteToolStripMenuItem_Click passes cmbLayouts.Text to DeleteLayout, so with an empty selection I should check what DeleteLayout does. The Ctrl branch in tsbDelete now becomes reachable, and it removes every line for the ticker. That is a destructive path users have not been exposed to recently.

For tests, I want a form-level check that raising Click on each draw button leaves SetDrawMode holding the expected mode: Normal for line, 10 for pitchfork, 6 for parallel, 5 for fan, 8 for circle, 9 for oval and 7 for arc. Toggling Transactions once should flip TRANSOVERLAY exactly once, which also catches double wiring. tsbDelete should remove one line without Ctrl and all lines for the ticker with it. Opening mnuUDIs should repopulate its items each time.